On the field manager page in DataConfig, choosing a time scope in its pop-up and confirming it has no visible effect. The field manager should take the chosen dates, and the time scope button should show them, so users can see which period they are working with.

The field manager form has a BtnTimeScope button that opens a time scope pop-up. In that pop-up, TimeScopeModule1 holds TxtFromDate, TxtToDate and TxtViewPoint and confirms with BtnOk. After confirmation the page should keep the scope, and the button should report it, probably through its title attribute. I still need to check how the module tells its host page that OK was pressed, whether by an event, by session state or by nothing at all. I also need to check whether the form reads the values back on postback or only when the page first loads. The likely fault is that the chosen scope never reaches the form's state or its rendered button.

The test I am adding is a browser-style test in Salary.Tests. It logs on, opens FieldManagerForm.aspx, posts back BtnTimeScope, and then posts back BtnOk with dates across 2025. It pins down that the rendered element whose id ends in BtnTimeScope has a title containing 2025. Matching on the id suffix lets the assertion hold however the control's id is prefixed.